Several test classes each carry their own private copy of the same setup routine. It starts a new game, builds the guild house and returns the first rostered character. J06EquipmentRulesTests and J06EquipmentTests both duplicate what J05RosterCharacterTests already has. The copies can drift apart as the setup evolves. The equipment tests should use the single shared setup so there is one definition of this starting state.

J06EquipmentRulesTests has a private static NewGame helper. It calls GameRun.StartGame, GameRun.NewGame and GameRun.BuildLocation(0), then returns Singleton<SaveFile>.Instance.characterRoster[0]. J06EquipmentTests has the same body under the name NewGameWithGuildHouse. J05RosterCharacterTests also has a NewGameWithGuildHouse whose lines start the same way, and its summary says the built guild house's roster holds four. If the three bodies are truly the same, I can drop the two copies and keep the J05 one.

J05's helper is private, so I'll raise it to internal. I don't want public, because it is test plumbing and the test classes probably share an assembly. I'm choosing internal over a new shared fixture class because it is the smallest step.

Each test in the J06 classes then calls J05RosterCharacterTests.NewGameWithGuildHouse, including StatTotalsAddTierScaledGearAndPerksThenClampAndCountTowardEP and EquipRulesFollowSkillRequirementsAscendsAndEquipBestTypes. Before relying on it, I still need to read the rest of J05's body to confirm it does exactly what the two deleted copies did. I also need to check that no other caller in these files uses the old private names. No new assertions are needed, and the existing tests should pass unchanged against the shared setup.